Under Mono, deleting a row from the Parameters page grids (accounts, cultures, firms, and the correction weight grids) also adds an empty row that is not wanted. After removal the cursor lands in the grid's new row, which turns it into a real row, so junk rows end up in the table and may be saved on OK. Deleting a record should remove exactly one row and add nothing.

In each delete handler, after the user confirms "Удалить текущую запись?", the code takes the current cell's row index and calls RemoveAt on the grid's BindingSource. Under .NET that is fine. Under Mono the grid then moves the current cell, and when it lands in the new row, a row gets added to the bound table. Other Mono work-arounds for the Parameters grids are moving into a separate initialization routine. They deal with the new row turning into a real row as soon as its cells are edited, but they don't cover the cursor drifting into it during a removal.

The simplest fix is to clear CurrentCell just before RemoveAt, after the row index has been read. With no current cell, the grid has no cursor to move into the new row. I apply it in all four places: dgvAccounts, dgvCulture, dgvFirms, and the shared handler for the correction grids, which works on a generic dgv. The catch is that in the accounts and shared handlers the row index comes from CurrentCell, so it must be read before the cell is cleared. The culture and firm handlers already have rowIndex in hand. A test should delete a row under Mono and check that the grid's row count and the saved table each drop by exactly one, with no extra empty row appearing.